In the virus-scan view, when I sort the scan profiles by clicking a column header such as Title and the profile list then reloads, the rows come back in a different order. The reload should keep exactly the order I chose, in the same direction, rather than flipping or reverting it. Otherwise the list visibly reshuffles whenever profiles are refreshed, for example after adding one, which makes the view confusing to use.

In LoadScanProfiles the new scanProfileList is filled from the protos, and then dgvScanProfiles.DataSource is pointed at it. After that the list is ordered, with OrderByPosition when sortColumnIndex is -1 and with Sort otherwise. The comment itself says Sort and OrderByPosition replace scanProfileList with a new instance. So the grid stays bound to the list from before ordering and never shows the sorted one. The Sort branch also passes the opposite of the stored sortOrder. Since Sort probably records the order it is given, each reload would flip the direction, and any later reload could show yet another order. The header click handler probably already works out the direction it wants before calling Sort. A reload should just reapply the saved state.

My fix is to call Sort with sortOrder as it is and to assign DataSource only after ordering, so the grid binds to whichever instance Sort or OrderByPosition leaves behind. I would rather rebind once at the end than rebind inside each ordering method, because a single assignment covers both branches. The selection restore that follows goes by row position, so it still needs a look, but it should now index into the list the grid actually shows. For the test, inside the scan view, I invoke DgvScanProfiles_ColumnHeaderMouseClick on the Title column and record the titles of the bound rows. Then I call LoadScanProfiles and assert that the titles come back in the same order.